In Scene5, if the parallax runs fast, the ruin can move past its stopping point without the scene ever noticing. The slow-down never happens, the mystery audio never plays, and Scene6_1 never loads. The ruin should always slow and trigger that sequence, whatever the parallax speed.

The ruin's stop is probably detected by checking whether its x falls inside a narrow window around 0, a tolerance of about 0.2. At normal speed the per-frame step is smaller than that window, so some frame always lands inside it. At a FreeParallax Speed of 13 a second, the ruin moves about 0.26 per frame. That is wider than the window, so successive positions can straddle x = 0 and none falls inside. The scene then never reacts. Widening the tolerance only moves the threshold. A faster speed would break it again, and a wider window would also trigger the stop early at normal speeds. I'd rather detect the crossing itself: compare the previous and current x, and fire once the sign changes or the ruin reaches 0. That works for any step size. I'd also check that it fires exactly once and still behaves when a frame lands exactly on 0.

The test should start Scene5, wait briefly so FreeParallax exists, and force Speed to 13. After waiting long enough, it should assert that "audio mystery" played and "scene Scene6_1" loaded. That pins the fast-step case, which a tolerance check misses.